ActualizarTareaVieja can throw if reading the old scheduled task fails. The comment says the method should return null when there is nothing to remove or removal could not be attempted. A failed read should follow that rule, be logged, and not abort the caller.

Right now ActualizarTareaVieja calls LeerTarea() directly. If that read throws, the exception goes straight up to whoever called ActualizarTareaVieja. That contradicts the method's own contract. The comment says a null ResultadoTareaVieja means nothing was there to remove or the attempt could not be made. The existing checks (task missing, not admin, lock busy) already fold into null. A read that blows up is the same "couldn't try" case and should land there too.

I'll wrap only the LeerTarea call in a try/catch, log the message through Log.Detalle, and return null. I'm leaving the admin and lock checks as they are. I'll exclude OutOfMemoryException with a filter so a catastrophic failure still propagates instead of being swallowed as an ordinary miss. I'm not widening the try to the removal itself, because that path has its own result reporting. A test should make LeerTarea throw and assert that ActualizarTareaVieja returns null without throwing. It should also confirm that EntrarBloqueo is never reached.